When a log entry is written for a Windows login, the check for whether the archive already knows that login does not use the same archive connection and transaction as the write that follows. An account new to the archive may then be missed or added twice. Lookup and add should see the same data, so each login is stored once and a login the archive already holds keeps its names.

Right now the method calls new BTLogin().Get(user) to find the login row. It then adds through a DTLogin built with DataLayerTransaction and ConnectionString only when that lookup returns nothing. The business-tier Get probably opens its own connection outside our transaction. If so, it cannot see a login added earlier in the same transaction, and it may even read from a different database than the one named by ConnectionString. That is how a second entry for a new account could add a duplicate login, or how the lookup could miss a login and we add one the archive already has.

I'll make a single DTLogin on our transaction and connection and use it for both the Get into a DataTable, keyed by user.Data and (int)user.Origin, and the Add. If there is a row, I take Identifier from the first one. Otherwise I add the login with the account name as both names, as before. A test should write two entries for a new account in one transaction and expect one login, and check that an existing login keeps its stored names.